Tests that drive the game screens and menus need to do what a player's tap does: press and release a named button on a screen component. The shared test base has no way to do this. Some of these buttons do not exist yet because the scenes are not present, so the tests cannot reach them. Tests should be able to tap a named button in a single step.

Right now the shared Sim base resets the engine and data path, boots scenes and steps frames. Every test that wants to press a tk2dUIItem has to find it and call Press and Lift itself. The screen components keep their buttons in a field named `items`, and they probably subscribe to those buttons when they are enabled. A button that the test has to create, because the scene is not there, would therefore stay unheard.

So I'm adding two helpers. One taps a given item: Press at its own position, then Lift. The other looks the name up in the owner's `items` array through reflection. If the name is missing, it creates a child GameObject with a tk2dUIItem, appends it to the array, and toggles `enabled` so the owner re-subscribes before the tap. Going through reflection keeps this generic across owner types. It does assume that each owner has a public `items` field of type tk2dUIItem[], and that assumption still needs a check per component. Tests should confirm that tapping both an existing button and a newly made one triggers the owner's handler.